The local database cannot round-trip the engine's own value types. Writing a float3 as a variable, or storing asset metadata that holds vectors, colors or bounds, saves the value as an empty JSON object. Reading it back then returns a default value, or fails. Settings and metadata that hold these types are lost without any error. The local store should save and restore these engine value types exactly as they were written, with the same API calls, while strings, booleans, numbers and other ordinary values keep working as they do today.

Today the variable write path stores strings as they are and sends everything else through JsonSerializer.Serialize with default options. The read path deserializes with default options and handles JsonException separately. Metadata is handled the same way: it is serialized by its runtime type and read back by the stored assembly-qualified type name. System.Text.Json only walks public properties by default. The engine's value types such as float3 probably expose their components as fields, so the serializer finds nothing and writes {}. On reading, it builds a zeroed struct and the data is gone.

I could turn on IncludeFields. That depends on each type's field layout and naming, though, and it could pull in fields that aren't meant to persist. The engine already has Coder<T> with Encode and Decode over BinaryReader and BinaryWriter, and that is its canonical representation for these types. So I'll add a JsonConverterFactory that takes any non-enum value type from the assembly that defines float3. It creates a generic converter per type, which encodes the value with Coder<T> into a MemoryStream and writes the bytes as a base64 string. Reading does the reverse with GetBytesFromBase64. One static JsonSerializerOptions instance holds the factory, and I pass it to all four Serialize and Deserialize calls so that variables and metadata behave the same way. I'm scoping the factory by assembly because it keeps primitives and user structs on plain JSON. Enums are excluded because they already serialize as numbers.

There are edge cases. Anything previously stored as {} for these types will now fail to read, because the converter expects a base64 string. For variables, GetBytesFromBase64 probably throws InvalidOperationException rather than JsonException, so it may escape the existing catch. That needs a look, along with whether a tolerant fallback is worth adding. It also needs checking that Coder<T> supports every struct the predicate matches. If a type has no coder, it fails at serialization time rather than silently. Value types nested inside metadata objects are covered too, because the options apply to the whole object graph.

A test should write a float3 with distinct, non-integer and negative components, for example (1, 2.5, -3), and read it back through the typed read to assert equality. It should sit next to the existing bool, string, fallback and missing-variable checks, which must keep passing unchanged.